Two dialogs have no tests in the UI test suite: the one that moves a user to another sync profile, and the data-info dialog that shows the last review's counts and sizes. Each needs a test. The first should show that the profile the user picks is the one handed back. The second should show that totals and share percentages come out right, so regressions are caught.

The test class already drives modal forms through RunModal, finds controls with F<T>, and clicks OK with ClickOK. For MoveUserToProfileForm, I build a SyncProfilesList with two profiles, "Sales" and "Service", and select index 1 in the "lbProfiles" list box before clicking OK. The dialog result should be OK, and form.SelectedProfile should be the same instance as profiles[1]. I assert with Assert.Same rather than a name comparison, which pins down that the form returns the caller's own object and not a copy.

For DBDetailsForm, I use the Users("Dana") helper for the settings and a SyncSummary of 120 contacts at 48000 and 30 activities at 12000. The form only needs to load, so the callback closes it at once. The labels should then read a total of "150", a total size of "60.00" (which implies the size is shown divided by 1000, probably as KB), and a contact share of "80.00 %". The exact text checks also fix the formatting, so they may depend on the culture the tests run under.